The packet classes in the BTSCS namespace are full of XML doc comments that only repeat the member name: "Unit.", "Channel ID.", "The channels.", "The entry's fields, walked both ways." and the like. They add nothing to IntelliSense, make the files longer to read, and hide the few comments that carry real information, such as what the alarm bits mean or when a group was stored. Please strip the comments that only restate the name, and keep every comment that says something the name does not. The code itself should stay exactly as it is.

In this file, each channel entry class (the alarm entry, the plain unit/channel entry, the nested entry with InsetTime) has doc comments like "Unit." on UnitID and "Channel ID." on ChlID. Each also has "The entry's fields, walked both ways." on its Fields(PacketIO) method. ListParalChl has "The channels.", and ParalMainUnit and ParalMainChl say "Unit of the main channel." and "Main channel ID." None of these adds anything a reader can't get from the identifier. They are probably left from a pass that put a summary on every public member. The cost is noise, and it buries the comments that matter.

The rule I'm using: delete a summary if it only restates the name, and keep it if it carries meaning. So Alarm keeps "one bit per alarm; 0 = no alarm", and InsetTime keeps the note that all channels of a group share the same stored time. I considered rewriting the weak comments into fuller ones. But I don't have more to say about UnitID or ChlID than the name already says, and made-up detail would be worse than none. ParalMainUnit and ParalMainChl are borderline, since "main" is already in their names, so they go too. The same cleanup applies to the generated message and builder files: ConfirmChl, StartChlInfo, ProtocJump83, ProtocSendChlCtrl, and the channel map file. There I keep notes like the DevType value hint and the channel bit mask layout.

Only comments change. No member, field order, or Fields walk is touched, so the wire format stays the same. If the project builds with documentation warnings turned on, dropping summaries on public members could raise CS1591. I still need to check the build settings for that. The test that matters is that the project builds and the existing packet round-trip tests still pass unchanged.